Several methods in the factory that computes how much each finishing (betterment) step of a position must order hold their running quantity in a variable called `temp`. The same name appears in three separate branches, and once more in the cache lookup for article info dialog items. When reading the direct-dispatch branch and the two non-direct-dispatch branches, it takes effort to see that they all build the same thing: the quantity to order for that step. Rename these locals so their purpose is obvious. Behaviour must stay exactly as it is.

The order-quantity loop walks over `newPosition.Betterments` and splits into cases. For the first step, a direct-dispatch article sums ordered, reserved, to-order and to-reserve, then scales that sum by `RatioToPosition`. Otherwise it takes `BettermentQuantityOrderable`. If that is null, it falls back to the next item with a value by sort number, and then adds rounded ordered and to-reserve quantities, plus to-order when `SupplierIsProductionSupplier` is set. For later steps it starts from the same orderable value and adds the previous step's ordered quantity, and its to-order quantity when the supplier produces. The previous step's quantities are multiplied by its negated ratio and by this step's ratio. In every branch the result goes into `betterment.QuantityToOrder` when the amount is non-zero and sets a `DeliverToNextStation` flag. Otherwise it becomes `CreateZero()` in the same unit. The local doing all this is called `temp` in each branch, which hides that every branch is computing a single concept.

The root issue is naming only, so `quantityToOrder` fits: it matches the property each branch finally assigns. One wrinkle needs care. In the non-direct-dispatch branches the variable first holds the orderable base, and that base is written to `betterment.BettermentQuantityOrderable` before anything is added to it. For a moment the name is slightly ahead of the value. I accept that because the variable's only purpose is to become the quantity to order.

I could also pull the repeated non-zero-or-zero assignment into a helper, or collapse the three branches into one. I'll hold back on that. The branches differ in which flag they set: `newPosition.DeliverToNextStation` in the first-step branches, `lastBetterment.DeliverToNextStation` in the later-step one. Folding them together would widen a pure rename into a structural change that deserves separate review.

Each branch declares its own local in its own scope, so renaming all of them to the same name causes no collision. In the `i > 0` branch the variable is declared before the direct-dispatch check on `lastBetterment`. That declaration stays where it is and is only renamed.

The article info cache lookup assigns a `temp` only to pass it straight into `_articleInfoDialogItemCache.Add`. There I'll inline the `ArticleInfoDialogItem.GetByArticleId(position.ArticleId, false)` call into the `Add` instead of inventing a name. The call order and the `ContainsKey` guard stay the same. The same kind of cleanup probably applies to neighbouring factories and dialog models that use `tmp`, `helper1`, `imp` and similar names, and those can be done alongside this one.

No existing test should need to change, since behaviour is untouched; it is worth confirming that for the tests that cover this factory. If there is coverage for this factory, it should pin down the outcomes the rename must preserve:
- a direct-dispatch first step with a zero sum gets a zero `QuantityToOrder` and leaves `DeliverToNextStation` false;
- a first step whose own orderable value is null falls back to the next sorted step's value;
- a non-production supplier excludes the to-order portion;
- a later step combines the previous step's ordered and to-order quantities through the negated ratio.

If these cases are not already covered, adding them now would protect this code before any later restructuring.